When live logging runs with chart blocks that straddle sample chunks, the carried-over samples of the current channel hold voltage readings. The live chart and statistics then show wrong current values near block edges. Carried-over current data should hold the measured current.

Two places put a leftover sample into the carryover lists when a block of samples does not fill completely. In both, VoltageCarryOver gets VoltageSample, which is correct. CurrentCarryOver also gets VoltageSample, and a comment calls this intentional because the curve count is incremented. That reasoning does not hold. The list feeds the current averaging or peak logic for the next block, so that block mixes volts into amps. A run at 1 kSa/s with blocks of 10 samples straddles chunk boundaries constantly, so the error shows up often. I will push CurrentSample into CurrentCarryOver in both branches. If anything really relies on the count of entries, the entry count does not change.

Tests should run two channels with the live chart on, and one channel with live statistics on. It should assert that every plotted current point equals the channel's constant current and that the min/max current boxes show it. I also want the NegPeak and PosPeak radio handlers hooked up, and the two-channel container's chart count set.